The modern catalog cannot yet show several folders that share an id as one folder. It also cannot set the catalog's highlighted entries apart from the rest, or let the smart assistant order a folder's entries by what is already in the solution. Catalog entries should show a combined folder's content as the joined content of its folders, in their order. Each entry should report whether it is highlighted and whether smart sorting applies below it. Entry view models should also share the common view-model base the rest of the UI uses, so that cleanup and notification behave the same everywhere.

Today `CatalogItemViewModel` derives from Prism's `NotificationObject` and loads its sub-catalog by calling `CatalogItem.GetChildren()` directly inside the loading routine. That fixes one source of children per entry. A folder that merges several catalog folders with the same id, held as a `CombinedCatalogItem` of several items, would only ever list the children of the wrapper itself. The new smart-sort comparers and the filter panels also need to read from an entry whether it is a top item and whether smart sorting is allowed. Right now that means reaching into `CatalogItem` from outside.

I'll move the child source into a protected virtual method whose default returns `CatalogItem.GetChildren()`. The loading routine then calls that method, and the combined folder view model overrides it to concatenate the children of every combined item in order. Overriding the whole loading routine is the other option. But the factory call it makes is long, passes many services, and is shared by every subclass, so duplicating it would drift. Only the item source differs, so only that becomes a hook. The null guard on `CatalogItem` still runs before the hook, so the default never sees a null item. `IsTopItem` and `IsSmartSortAllowed` become read-only passthroughs that fall back to false when `CatalogItem` is null, so comparers get a plain bool.

Switching the base class to `Cyravex.Windows.Prism.ViewModelBase` brings in members that clash with ours: `Refresh`, `RegistCommands`, `UnregistCommands`, `RefreshCommands` and `Dispose`. I'll mark ours `new virtual` so existing overrides in the subclasses keep binding to our chain. The catch is that `new` hides rather than overrides. A caller holding the object as `ViewModelBase` would reach the base versions, not ours. I still need to check where these entries are disposed or refreshed through the base type. `Dispose` calls `base.Dispose()` first and then unregisters commands, disposes the children and clears them, so the base's cleanup is not lost.

The constructor gains optional `IGroupService` and `ICatalogInfosService` parameters, defaulting to null, and exposes them as properties. Making them optional keeps every existing subclass constructor compiling, including the new combined folder, which does not pass them. The sub-catalog loading still resolves both services from `ServiceLocator` for the children it creates, so the properties may be null on entries built without them. Code reading them has to tolerate that.

`SelectedChildIndex` changes from `int?` to `int`. Any code that assigned null or tested `HasValue` for the statistics will no longer compile, and I need to find it. With no selection the value now defaults to 0, which reads like "first child". I need to check whether the statistics code treats that case correctly.

Tests should show that a plain folder still loads exactly `GetChildren()`. A combined folder should load every combined item's children concatenated in order, and should fall back to the default when its item is not a `CombinedCatalogItem`. `IsTopItem` and `IsSmartSortAllowed` should be false for a null item and mirror the item otherwise. Dispose should still dispose and clear the children and null the commands.